The PX3 and burners log readers can't be used through the standard reader lookup, and their code no longer fits the core configuration types. Processing a PX3 or burners package with a views script should fill Logs and FinalView correctly.

The PX3 reader builds its column list from Definition.VariablesInfo and then appends a timestamp column. That timestamp uses AggregationType.Auto. It also imports Kernel.Message.Composite, Model and DataTypes, so the name Column can mean the Kernel type or ours. The burners reader uses AggregationType.LAST and FIRST, which no longer match the core enum, whose members are now probably Last and First. I'll alias Column to LogProcessor.Core.Configuration.Column in every PX3 file. I'll also drop the Kernel namespaces that cause the clash. Dropping all Kernel imports won't work, because Kernel.Message is still needed. For the PX3 timestamp I'll pick Last explicitly rather than Auto. Whether Auto still exists or picks something reasonable for DateTime needs a look.

The core enum rename has to be mirrored in the burners reader. Both readers also have to be registered in the factory's reader list, and ".bin" should resolve to burners since that reader comes first. Tests should write a burners package and check that Logs has 3 rows and that FinalView's third row has the expected HeatNumber, GasX2 and Timestamp. A PX3 test should check FinalView's Root values and the Logs column count.